The garage truck lift and quick taps in general are unreliable. After a tap on Up, the Up button stays clicked for good, and because Up is checked before Down, a later tap on Down does nothing. Separately, only the first of several quick taps in a row registers as a click. A single tap should take the lift all the way to the top or bottom, and every quick tap should count.

In ClickObject, a touch that ends with touch_time under 0.3 and both x_change and y_change under 15 in absolute value sets state to STATE_CLICKED and clears clicked, but leaves touch_time alone. It probably keeps growing from one touch to the next, so after the first tap the next ones miss the 0.3 limit and are not treated as clicks. I'll zero touch_time at the moment a click is recognised. Then each short tap is judged on its own duration. A test should tap eight times in a row with 60 frames between taps and check that the button is STATE_CLICKED after every tap.

In GarageLevels, the platform moves only while up_button or down_button is STATE_CLICKED. Nothing ever puts the state back, and because Up is checked first, a stuck Up hides any Down tap. The existing test only works around this by setting up.state back by hand. The code already treats a click as something that lasts, so I won't add hold tracking. Instead, in each branch's else case, when the lift is already at the end of its travel, I'll reset that button to STATE_ENABLED. That way a tap runs the lift to its limit and then frees the button. I also need to update the class comment.

I'll rename the test to match the new behaviour and drop the manual reset. It should assert that Up is STATE_ENABLED once the lift reaches the top. Then a single tap on Down followed by 60 frames should bring level_ground back to between -2.04 and -2, and level_left to between -2.02 and -2.